Some local variable names in the configuration code are misspelled or misleading. The polling-stop check uses `polingStopInterval`, and nearby helpers use names such as `enumType` for a parsed value or `url` for a generic element. These names make the code harder to read and search. Clean them up without changing behaviour.

In the polling timer callback, a local holds `ConfiguredSettings.IntervalPollingStop` under the misspelled name `polingStopInterval`. It is compared twice: first against `TimeSpan.Zero`, then against the time elapsed since `LastSuccessfulLoadedTime`. I'm renaming it to `pollingStopInterval` in the declaration and in both uses. The conditions stay exactly as they are. The limit applies only when the interval is strictly positive and a successful load exists, and the elapsed-time check stays a strict greater-than, so the early `return` that ends polling fires at the same moments.

The same pass fixes similar naming problems in related files. `ToEnum` now calls its result `enumValue`, since it holds a value and not a type. The collection's `Remove` takes `element` instead of `url`. `GetElementKey` and `Consolidate` drop a redundant temporary or loop copy. All of this is naming only, so no new tests are needed. The existing polling-stop behaviour should still pass unchanged.